The help tree screen has no tests. Those tests need to check which view file an action renders, and they must do it against the web project's actual files, without running a web server. Today a test can only read a view result's name, so a missing or wrongly named .aspx view would still go unnoticed until someone opens the page.

The test helpers can already turn a JsonResult into a JObject, but nothing resolves a ViewResult to a view file. A ViewResult from View() carries an empty ViewName, so asserting on the name proves nothing about which .aspx gets used. I want the same lookup MVC performs: WebFormViewEngine.FindView with the controller and action in the route data, and the ViewName used instead of the action when it is set. The answer is the WebFormView's ViewPath, or null when nothing is found. Recreating the ~/Views/{controller}/{action}.aspx search patterns by hand would drift away from the engine's real rules.

The engine normally checks files through the hosting virtual path provider, and there isn't one in a unit test. So I subclass it and override FileExists to map the virtual path onto the 001_bravator folder, found relative to the test assembly. I set the location cache to DefaultViewLocationCache.Null so results don't leak between tests. The help tree test should then pin down that EditHelp resolves to ~/Views/Help/EditHelp.aspx.